The coin shop cannot be closed. Once the shop is open, nothing gets the player back to the menu. Separately, the game-over "double coins" reward can be claimed more than once. The shop needs a working exit button. The double-coins button should credit the reward once and then go away, so players can't farm coins.

In the scene setup, the ShopCoinsCanvas gets a button for each coin pack, each calling OnClickYesIAP. Nothing in the scene hides the canvas. An ExitShopCoinsButton should be wired to simply deactivate ShopCoinsCanvas. A plain SetActive(false) lambda is enough, and I'd rather not add a new UI method just for this. Reopening through ShopCoinsButton should still work, because that path presumably activates the canvas again.

The StartAdmob GameOverButton is currently wired directly to gm.DoubleCoinGameOver. As far as this wiring goes, nothing stops a second click from crediting again. I'll wrap the handler so that it calls DoubleCoinGameOver and then deactivates the button itself. Hiding the button at the wiring site keeps the double-coin logic unchanged. The button's timing (it appears some seconds after game over) is probably controlled elsewhere, so that needs a look.

The tests should check these things. Exit hides the shop, and the shop can be reopened afterwards. The button is refused before it appears. Clicking it once doubles the coins. After that click it is refused.